After buying a booster, neither the profile screen nor the cards-usage screen shows any of the player's owned cards. Both screens should list each owned card with its icon, localized name and owned count, so players can see what they have collected.

In the host's ProfileLayout, the profile's trophies and daily-quests lists are each put under a scroll view, and the daily-quest row prefab is loaded. Nothing is set up for the owned-card row. As a result, ProfileForm and CardsUsageForm have no cardInfoPrefab to build rows from, and their cardsList stays empty. I'll author the "ProfileCard" prefab once and give both forms that same prefab, rather than building a separate row for each screen. The row's name label gets UILocalize. It also gets UIDragScrollView so that dragging on a row still scrolls the list. The card icon is drawn from AtlasKeeper's card atlas, so I'll register an "ExtraCards" atlas on the keeper. That means Atlas needs a name parameter; it defaults to "atlas" so existing callers don't change.

The test buys one booster and opens the profile. It waits until cardsList has exactly two active ProfileCard children. Then it opens the cards-usage screen, waits for two rows there, and checks that every row's owned label reads "1".